In the sniper's shoot routine, the ejected shell's Rigidbody sits in a local called just `r`, right beside the player's `rb`. That makes the shell-ejection block easy to misread. The local should have a clear, descriptive name, and behaviour should stay exactly the same. This matches the naming cleanup going on in the other weapon scripts.

After the sniper fires and plays its shoot audio, it instantiates `shellPrefab` at `shellEjectSpawnTrans`. It fetches the shell's Rigidbody into `r` and applies a relative impulse of (0.28, 0.3, 0). It then adds a random relative torque between 10 and 20 on each axis and sets the shell's velocity to `rb.velocity`. Having `r` and `rb` next to each other is the confusing part. A reader has to stop and work out which body is the shell and which is the player. The last assignment is exactly where confusing the two would matter.

I'll rename the local to `shellRB`. That pairs with the `shell` GameObject and keeps the existing `rb` style, so the last line reads as copying the shooter's velocity onto the shell. It's a purely local rename: no fields, signatures or networked members change, so nothing outside the method is affected. The order of force, torque and the velocity overwrite stays the same, and so do all the numbers. A test only needs to confirm the method compiles and shells still eject as before.